The photo viewer breaks on larger folders and holds image files open. A folder with more than about a thousand files makes the thumbnail loader fail. Every photo it reads stays locked until the app closes, and each click that shows a photo in either display pane leaks the image that was there before. A file with no extension can be wrongly taken for a picture. In two-column mode, the caption for the second photo sits at the pane's old position instead of beside it. All of this should be fixed so that browsing big folders stays stable and files are not left locked.

Right now the loader allocates Img_URL, Img_Name and Img_Date as fixed arrays of 1000 entries and indexes them with a short counter i. For each path from Directory.GetFiles(Url), it builds a FileInfo and checks whether myext contains the lower-cased extension. When it does, it loads the file with Image.FromFile, adds a thumbnail to ImageList_1, and writes the path, name and creation date at index i. A folder with more than 1000 matching files therefore overruns the arrays. The loaded Image is never disposed either, so the file handle stays open and the bitmap memory is held. Image.FromFile keeps the source file locked for as long as the Image exists.

The extension test is a substring match on myext. A file with no extension has an empty Extension, and an empty string is contained in any string, so Contains("") is true. Such a file passes the filter, and Image.FromFile is then called on something that probably isn't an image, which likely throws inside the try.

My fix sizes the three arrays to strTab.Length, which is an upper bound on the number of matches, and changes i to int. I could switch to growable lists, but the arrays are probably read by index elsewhere, and sizing them from the file count removes the limit without touching those readers. After the thumbnail is made, I dispose tphoto. GetThumbnailImage returns an independent bitmap, so ImageList_1 keeps a valid image. I guard the extension check with Extension.Length > 0. The broader weakness stays: an extension such as ".p" also appears in ".png". Tightening that would mean changing the format of Ext_Images, and that is out of scope here.

In the click handler, single-view mode and both the left-click and right-click branches assign a new Image.FromFile to Picture_1 or Picture_2 and drop the previous one without disposing it. I keep a reference to the old image, assign the new one, and only then dispose the old one if it isn't null. Disposing before reassigning would leave the PictureBox briefly pointing at a disposed image, which can throw on the next paint. The Tag still receives the path as before. Other code that reads Picture_1.Image or Picture_2.Image and holds on to it, for example a zoom view, still needs a look to confirm it doesn't keep a reference to the image being disposed.

In the layout code for two-column mode, lbl_Picture2.Left is computed from Picture_2.Left before Picture_2.Left is reassigned, so the caption lines up with the old position. I move that assignment to after Picture_2.Left is set.

Tests should cover several cases. A folder with more than 1000 images should load all of its thumbnails. After loading, and after clicking between photos, the source files should be deletable or renamable. A file without an extension should be skipped. The right-click path should still show the caption offset 6 from Picture_2. In two-pane mode, lbl_Picture2.Left should equal Picture_2.Left + 6 after the layout runs.